The chart panel methods that the main form calls have names that do not match what they do. "ClearPoints" empties whole series. "SetRange" takes six numbers from a configuration string and draws a custom triangle rather than setting an axis range. "FindPeakLabel" returns the name of the series at a position. The naming calls are also misleading. Anyone reading the main form misreads what each call does. I want the chart panel's public methods renamed to say what they do, with every caller updated and no change in behaviour.

In the part of the main form I'm touching, two places call the chart panels by the old names. The open-file handler clears both ViewPanel and TerminalPanel with ClearPoints before it calls LoadDataFile. A settings routine splits AppConfig.Filter or AppConfig.Header on ';' and ',' and parses the first six parts with the invariant culture. It passes them to TerminalPanel.SetRange or ViewPanel.SetRange. The comment there says at least six numbers are expected. Six floats read as three coordinate pairs, so the call probably defines a triangle. "Range" suggests an axis extent, which is wrong. "ClearPoints" undersells a call that drops entire series.

The cause is naming, not logic, so the fix is a rename on the chart panel type. ClearPoints becomes ClearSeries, SetRange becomes SetCustomTriangle, FindPeakLabel becomes FindSeriesNameAt, AppendNameOfLine becomes SetPointLabel and ChangeColor becomes SetPointColor. I could add a comment at each call site or keep the old names as forwarding wrappers. Comments drift, and wrappers leave two names for one thing. A clean rename keeps one vocabulary. ToolPanel is a different control, and its AppendNameOfLine and SetSeriesColor stay as they are. So the naming call in that one method ends up with ToolPanel using the old name and the two chart panels using the new one. That is acceptable because they are different types, but it is worth a second look so nobody "fixes" ToolPanel by mistake.

Nothing around the calls should change. The same arguments go in, in the same order. The split characters and the invariant-culture parsing stay. AppConfig.UseCache and AppConfig.ShowBorder are set exactly as before, and so is the early return after the TerminalPanel branch. Fewer than six parts still throws, as the comment warns, and this work does not address that. The other call sites must move in the same pass. They are the ClearPoints calls in the file-loading path and the reset routine, the FindPeakLabel lookups in the scan-summary and peak-label code, and the naming and colour setters. The compiler will flag any I miss, since the old names go away. I should still check for reflection, designer files or string-based references to the old names, which the compiler would not catch.

Tests should pin down that behaviour is the same. Loading a file still empties both panels first. A six-value header string still produces the same triangle on ViewPanel, and a six-value filter string the same on TerminalPanel. The series-name lookup returns the same label for a given X or Y pair as before.